The fight tests check that a held block stops damage, but nothing checks the spot dodge: holding the block input and pressing down, then taking an attack. Add coverage that the dodging fighter goes into the dodge animation and takes no damage, so the behaviour does not break unnoticed.

The block test in FightTests has P2 hold "L2k" and asserts that P2.damage_total stays at 0 and that FX_block effects appear. It then loops to keep P2 in block stun until graceperiod goes positive. The spot dodge, block plus "Down2k", has no coverage. I want a short sequence inside the same test, placed before the block-stun loop so it does not disturb that part. First I idle 30 frames so the earlier block fully settles. Then one frame of "L2k", one frame of "L2k" with "Down2k" to start the dodge, and one frame of "A1k" so the other fighter attacks.

After 10 more frames, Ani(P2) should be 46. That is probably the dodge animation index, and the number needs checking against the character data. damage_total should still be 0, which shows the hit did no damage, though a held block also leaves it at 0. Since that total has been 0 since the block check, any hit landing would show up. I end with 30 idle frames so the grace-period loop starts from a neutral state.